Several scripts, this enemy ship script among them, spell out fully qualified names such as UnityEngine.Random where the short name would do. This makes the code noisy and inconsistent. I want the shorter, uniform form everywhere, with gameplay randomness and firing patterns left exactly as they are.

In EnemyShip, the enemy-fire routine draws three random numbers through UnityEngine.Random. The first is c from Range(0, 10), where c <= 2 picks DanEnemy prefab 2, so that happens 3 in 10 times. The second is danrandom from RandomRange(0, 2), which yields only 0 or 1. The third is t from Range(0, 10), which selects the pattern for each index. The prefix adds nothing because the script already works inside UnityEngine. I will shorten the calls to Random and keep the same methods and bounds, including the older RandomRange. Switching that call to Range would be a separate change, so I leave it out of this cleanup.

The risk is name resolution. If this file imports System, Random becomes ambiguous with System.Random and the build breaks. I need to check the usings, and if System is there, add an alias for UnityEngine.Random. The other scripts need the same look: ManagerController needs UnityEngine.UI imported for Text, and ReadWriteFile needs System for Exception. A check should confirm the project compiles and that c, danrandom and t still fall in the same ranges.